The test fixture's home-page helper can only place the phone either in the store's Wi-Fi or at home on mobile data. Tests also need the case where the phone sits on a home Wi-Fi network that belongs to no store, so the app can be checked there.

Today `AtHome(bool inStore = true)` sets `Phone.Ssid` to `StoreSsid` when in the store and to null otherwise, and turns `Phone.MobileData` on exactly when not in the store. It then forgets the stored "Qrcode" property and opens "Ofertas" from the menu, waiting for the `Promotions` page. There is no way to say "at home, but on Wi-Fi", so any test for how the app reacts to a non-store SSID has to set this up by hand.

I will add an optional `homeWifi` string that defaults to null. When not in the store, the SSID becomes that name, and mobile data is on only when no home Wi-Fi is given. Every existing call keeps its behaviour because the new argument defaults to null. Passing a home SSID together with `inStore: true` is ignored, which is what I want. The doc comment should mention the new case. A test using it should check that the home page still loads and that no store is picked up on that network.